In the handling editor, typing a vehicle price larger than the price field can hold does not work well. The cost box should stop at the largest price a vehicle can store, and the vehicle's price should be set to that same maximum. It should not fail or wrap around.

The cost control, a NumericUpDown named CostValue, feeds the vehicle's Price, and Price is a uint. When a user types a number such as 5000000000, it is larger than uint.MaxValue. Probably the control's Maximum is set higher than what the row can hold, or it is not set at all. If so, the value either gets refused in a way users don't expect, or it overflows when it is converted to uint. The fix is to make the control's upper limit match the size of the storage type. That way the NumericUpDown clamps typed text itself, and Price gets exactly uint.MaxValue.

I prefer clamping to refusing here. The existing test ValueOutsideAControlsRangeIsRefused covers refusal for other controls. For price, though, stopping at the largest value is the more natural behaviour, and I need to check that refusal stays the same for those other controls. The wiring that copies Value into Price must convert without overflow. A test should set Text to the oversized number and check two things: Value is 4294967295, and panel.Vehicle.Price equals uint.MaxValue.